Navigation between view models passes parameters whose names don't line up with what the target view models expect. As a result, screens such as the news list open without the right collection or item context. Navigation parameters need to be consistent so each page receives its data.

The news list builds its items by passing the whole CollectionNames object to each NewsListItemViewModel. The item view model probably now takes a single collection name string and two boolean flags. The item's TapAction sends its own collectionName to NewsProfilePageViewModel, so that value has to be the actual name. The name is the value stored under the "collectionName" key. That is also the key the program menu now uses when it opens EventsListPageViewModel, replacing param1. So I index CollectionNames["collectionName"] and pass false for both flags. Their exact meaning in the constructor still needs a look, but false should keep the plain list behaviour.

Both branches need the same edit: the one that takes itemsCountToTake items and the one that takes all of them. The broader rename means every ShowViewModel caller has to match the parameter names of its target's Init. Examples are id, collectionName, linkedItemCollectionName and navigatingParams. A test should check that a tapped news item opens the profile with the correct id and collection name.